When nothing was flushed earlier, `endSetParametersES(ref Element elem)` ignores the element the caller passes in. It writes to an internally remembered storage element instead. Callers who hand in a fresh DataStorage element expect the buffered parameters to land on it and to be readable from it afterwards. The `ref` argument should also come back holding the first element of the chain.

Today, when `mStorageElemLast` is null (nothing flushed before), `endSetParametersES` picks `mStorageElem` as the target. It never reads `elem`, and it never assigns it back, even though the parameter is passed by ref. So a caller who creates a DataStorage element, sets parameters and ends the write finds nothing stored on that element. The caller's variable is also left unchanged, so there is no way to learn where the data went. The fix is to use `elem` in that case. After the write, `elem` is set to `mStorageElem`, which the existing branch records as the first element of the chain. When a chain already exists, the final write still goes to `mStorageElemLast`, and `elem` comes back as the chain head rather than the element passed in. The comment should say this.

A test should create a DataStorage element inside a `BrxContext` and add one string parameter, "Wall 1". It should check that `endSetParametersES` returns kOk and that `elem` is still the same object the test gave. Then it should read back with a fresh buffer via `beginGetParametersES(given)`, `beginGetParameters` and `getParameter`, and expect "Wall 1". The multi-element chain path probably deserves its own test later.